The headless game harness cannot open the in-game store. Nothing is registered under the store popup path, so pressing the Store button on the menu heading leaves tests with nothing to check. We need that popup to build like the other modals, with gold packs priced in diamonds, diamond packs and promo bundles carrying product ids. Then tests can cover buying, the promo draw and the alert icons.

Right now the prefab registry builds the generic popup modals in a loop and adds ShowCardDescription by hand. No store entry exists, even though StoreModal has fields for goldPacks, diamondPacks and promoPacks, and the menu heading now has a btnStore labelled "Store". The registry needs a builder for "PopupModals/Store/ShowStorePopup" that returns a StoreModal object with those arrays filled. A bare component is not enough, because StoreModal.Awake loops over goldPacks and diamondPacks and calls SetPackInfos on each pack, so empty or null arrays would break it.

I'll use a small helper that makes each StorePack as a child of the store, gives it a UIButton and fills its four sprite-name arrays with three placeholder names each. The helper then returns the StoreModal.Pack entry. The values are small and easy to tell apart: gold packs of 1000 and 6000 costing 10 and 50 with no product id, diamond packs of 50 and 300 with ids diamonds_50 and diamonds_300, and two promo bundles with ids promo_0 and promo_1. A PopupModal is added to the same object and wired with Kit.Wire, so the Modals stack treats the store like any other popup. I still need to check that Kit.Wire also fills StoreModal's alertIcon, which PopulatePromoPacks uses without a null check. I also need to check that Awake runs after the Kit.Set calls and not at AddComponent time.

Tests should show that pressing the heading's store button opens this popup. They should check that each pack gets the right currency and reward, that exactly one promo bundle shows after the draw, and that a bought (destroyed) promo pack is skipped.